After ClearPool runs, the pool reports zero active objects even though objects already handed out are still alive and in use. The active count should keep counting those outstanding objects until they are released, so that counts and pool statistics stay accurate.

ClearPool dequeues everything in _availableObjects and destroys each object's gameObject. By design, objects currently handed out are left in place. It then sets _activeCount to 0 anyway. That is wrong, because those outstanding objects still exist and will probably be returned later through the release path. The count should then show zero, not drop below it, and anything that reads the active count in the meantime sees a false value. Idle objects were presumably never counted in _activeCount, so destroying them should not change it at all.

The fix is to drop the reset and leave _activeCount alone. I am not adding a separate reset, because the count is supposed to track real handed-out objects. I'll also update the comment to say these objects stay counted as active until released. It is worth checking whether Release clamps or decrements the count. A test should take two objects, clear the pool, check that the active count is still 2, then release both and check it reaches 0.